The hub mappers still build against the old DTO and enum names. The ingredient mapper returns a Selratia-named ingredient DTO and switches on IngredientType members that are spelled differently now. It also carries a set of using directives it no longer needs, including the old Selratia.Services.Hub.Util.Abstractions.Enum namespace that the other mappers are moving away from. As a result the project does not build cleanly against the current contracts. The ingredient mapper should return the Colibri-named ingredient DTO and use the domain enum's current member names. Its behaviour should stay the same: colorants map to Colorant and InkMatch leftovers are still rejected.

IngredientMapper.Map turns an Ingredient into a SelratiaIngredientDto. It computes RGB from DisplayColorOverWhiteBlack, resolves the colour group and density, and maps IngredientType through a switch. In that switch, Coloringredient goes to IngredientTypeDtoEnum.Colorant, and InkMatchLeftover throws NotSupportedException so callers can tell it apart from unknown values, which throw InvalidEnumArgumentException. The DTO types are being renamed from Selratia* to Colibri*: the recipe and colour mappers are moving to ColibriRecipeDto, ColibriColorCoordinateDto and ColibriRgbDto. The DTO enums are also being taken from Selratia.ColorHub.Abstractions.Enums rather than the old Util.Abstractions.Enum namespace. The domain's IngredientType members now read Colorant and InkmatchLeftover, so the old case labels no longer compile.

The fix is a rename and nothing more. Map returns and constructs ColibriIngredientDto with the same arguments in the same order, and the two case labels move to the new enum member names. I keep the arms themselves exactly as they are: Colorant still maps to IngredientTypeDtoEnum.Colorant, and InkmatchLeftover still throws NotSupportedException with the same message. I considered adding a compatibility alias for the old DTO name. I'm not doing that, because the sibling mappers switch names outright and a shim would only keep the old name in use. I'm also removing the usings this file doesn't reference: the Colorspace, Lightsource and Spectrum aggregates, the old Enum namespace, and the Index, IndexGroup and ProductParameterGroup aliases. That needs a compile check to confirm nothing in the unseen middle of the file still depends on them. The comment above the Colorant case still talks about the "Coloringredient" domain name and is probably worth refreshing.

Callers that held the result as SelratiaIngredientDto need updating. So do tests that construct or assert on it. Tests should confirm that a Colorant ingredient maps to the Colorant DTO value, and that InkmatchLeftover throws NotSupportedException and not InvalidEnumArgumentException. An undefined IngredientType value should still end up in the default branch.